At the start of every stage, the enemy's deck keeps its first unit on top and should shuffle the rest evenly. Today the shuffle is visibly lopsided: units tend to stay near where they began, so the last card often stays last. Two combat figures are also wrong. A square covered by four of a unit's own side adds only 1% to an attack from it, when the steps for two and three are 5% and 7%. And a unit whose defence skill cuts its attack still adds its full attack, or more, when it backs up an engaged attack. All three should match the intended rules.

The deck shuffle in HandManager takes the first entry off, sorts the remainder with a comparator that returns 1 or -1 at random, and puts the first entry back in front. A comparator that is not consistent does not give a uniform order. Depending on the sort it can also break the sort's assumptions. In practice many elements end up close to where they started, which is the complaint: for an even shuffle, stage 3's enemy deck should end in 4 about one time in eleven. I will replace it with a Fisher–Yates pass, walking i down from Count - 1 and swapping with Random.Range(0, i + 1). The int overload of Range excludes its upper bound, so j can equal i, which an unbiased shuffle needs. I prefer this to ordering by a random key because it works in place and makes one Random call per element. It also stays reproducible under UnityEngine.Random.InitState, so a test can seed it. The null or empty guard and the pinned first card stay as they are. A list that has only its top card left never enters the loop.

For formations, MassEffect returns 0.05 and 0.07 for gradations 2 and 3, then 0.01, 0.015 and 0.02 for 4, 5 and 6 or more. Those last three are probably a misplaced decimal, because the bonus drops as cover grows. The fix is 0.1, 0.15 and 0.2.

For the attack debuff, UnitManager.GetAtkBuff starts from 1 - GetAtkDown(), and the debuff path both adds power / 100 to permanentAtkDeBuff and registers an AtkDown effect with a trailing -1. The test's expected figures say the current result acts like a 1% rise instead of a 20% cut. I will fold permanentAtkDeBuff into GetAtkBuff and drop the -1 argument. How GetAtkDown reads the status effect still needs a careful look, so the two don't count the cut twice or cancel it.

Other fixes go with these because they show up in replays. The AI's direction tables have mirrored entries where a backward step is written as a forward one. Its sort comparator casts a float difference to int, so small gaps compare as equal. turn / 20 is integer division. BoardItem should also stop passing a null prefab to Instantiate when a skill has no effect asset. Mouse input for the hand belongs in this batch too.

The tests should pin each rule down. For the shuffle, seed Random with 1, play stage 3 sixteen times, and check three things: the enemy hand is always the same twelve units, 24 is always first, and 4 stays last at most three times. For the formation, a replay where the HI at (3,2) is covered by four pieces should take 471 off the KY, against 444 at 1%. For the debuff, a replay where the skill-69 KI is hit first should take 350 off the HI, against 360 today.